The login manager still calls the settings store and error logger through older, inconsistently named entry points: separate read methods for general and per-user values, a distinct write method, and an exception overload of the logger's general logging method. The rest of the project is being moved to one read/write pair on the settings store and one dedicated exception-logging call. Bring the login manager in line so it builds against the unified API and stays consistent.

Right now the initialisation routine reads the stored user name and key with SettingsStore.ReadValue(Of String) and reads the product-suffixed entry with SettingsStore.ReadUserValue(Of String), and a later routine, when _locked is set, persists the two values with SettingsStore.WriteValue(Of String). Every catch block calls ErrorLogger.Log(ex). Other modules such as RegistryBooleanTweak and ExpiryMonitor are being moved to SettingsStore.GetValue and SetValue and to ErrorLogger.LogException, while ErrorLogger.Log is to be used with a message string, optionally followed by an exception. So I switch these calls to the same names rather than keeping old aliases around: a second set of names would keep callers split and obscure which overload handles exceptions.

The one spot to think about is ReadUserValue. It becomes a plain GetValue with the same key and String.Empty default. I need to check that GetValue resolves that key in the same place ReadUserValue did; otherwise the value feeding _locked would be read from a different location. The defaults, the keys, the guard order and the try/catch structure stay as they are, so a failure still gets logged and does not propagate. Any other callers of the old settings and logger names probably need the same sweep. A test should confirm that a missing entry reads back as String.Empty, that a value written while _locked is set reads back unchanged, and that an exception thrown inside each try block is sent to LogException and does not escape the routine.